After losing a boss level entered from the map during the wing guide, pressing the free-try button on the level fail panel does not start the retry with the level's trial hero. The free try should always fight with the avatar that the level defines for trying.

In the panel's setup routine, combatRow is looked up from SheetManager.FoePoint by combatLevelID. m_curCombatAvatarID is taken from combatRow.flySmokeLocalY only inside one else branch, right before showItemPanel.SetTryAvatarItem. OnFreeTryClick always reads m_curCombatAvatarID, though. So any flow that skips that branch, such as the wing-guide path from the map, leaves the field stale or unset, and the free try picks the wrong avatar or none.

The fix I want is to assign m_curCombatAvatarID once, right after combatRow is looked up, and before canTryAvatar is computed. Then every path sets it. The else branch just reuses the field. I'd rather do this than also set it in the other branches, because one assignment can't drift out of sync again. A test should clear levels 101–102, start the next level from the map during the guide, and let the hero die. After it declines and taps freeTryBtn, it should assert that level 103 loads, that ChoicePlayAvatarIDs is just avatar 2, that avatar 2 is a try avatar, and that no errors are logged.